A few helper methods in the Windows platform code are harder to read than they need to be. One reads a system information file into a temporary local only to return it after the reader closes. Another calls the Run registry key handle `rk`. A third names a MAPI mail helper `outlook` even though it has nothing to do with Outlook, and it passes the body with a stray verbatim `@` prefix. The MAPI class's send method also names its flags argument `how`. The goal is a pure readability cleanup with no change in behaviour.

The file-reading method first checks that the file under `SystemInformationPath` exists. It then opens a `StreamReader`, copies `ReadToEnd()` into a local `text` outside the `using` block, and returns that local afterward. I can return `reader.ReadToEnd()` directly inside the `using`. The reader is still disposed on return, and when the file is missing the method still returns an empty string, so callers see the same result.

In the autostart setter, the only thing that changes is the name of the handle to the Run key: `runKey` instead of `rk`. The null guard when enabling stays, and so does the `?.GetValue` check before `DeleteValue` when disabling. The value name and the quoted command line with `/autostart` stay the same too.

The mail path creates a `Mapi` object but calls it `outlook`, which suggests an Outlook dependency that does not exist. Renaming it to `mapi` fixes that. `@body` is just the verbatim-identifier escape on an ordinary parameter, so writing `body` changes nothing at runtime. In the `Mapi` class, I rename `SendMail`'s `how` parameter to `flags`, because callers pass `MapiLogonUi | MapiDialog` bit flags and it is forwarded unchanged to `MAPISendMail`. That method is private, so it has no outside callers to update, although it is probably worth checking that no call uses a named `how:` argument.

Nothing here should change behaviour, so a test only needs to confirm that the existing results still hold. The file read returns the file's contents when the file exists and an empty string when it does not. Enabling autostart writes the Run value, and disabling it removes the value only when it is present.